Several service queries filter on bare numeric codes, such as an asset type of 16, a role of 320, or task types 1, 2, 4 and 8. The reader cannot tell what these numbers mean. The filters should state their intent through named values while keeping exactly the same behaviour.

In this service, the values of declarative element characteristics are loaded only for mobile assets that are displayed (Affiche) and whose TypePatrimoine equals 16. The comment just repeats "type is 16", so the actual intent is hidden: only declarative elements are meant. I want the filter to compare against the ElementDeclaratif member of the TypePatrimoine enum. Because TypePatrimoine on the entity is compared as an int here, I cast the enum member rather than changing the property's type. Changing the property would touch the mapping and every other caller. I still need to confirm that ElementDeclaratif really equals 16, or the filter quietly changes.

The same cleanup applies in the other services. Tiers and "autre" category filters move to TypeTiers and CategorieCaracteristiqueTypeAutre, the magasinier check moves to RoleId.Magasinier, and the task-type branches move to TypeTache. I also update the comment to name declarative elements. A test should check that only displayed declarative elements reach GetElementValeurCaracteristiques, so that a wrong enum value is caught.